Opening a saved workspace file rebuilds whatever object types the file names, not just the ones a workspace is made of. A file that did not come from our own save can get the loader to construct unrelated classes. I want loading to rebuild only what saving a workspace writes, and to refuse anything else with a clear error. Files we saved ourselves must still open as before.

Right now the loader opens the file, creates a plain BinaryFormatter, deserializes the stream, casts the result to Workspace and assigns w.Designer into MainWindow._dc[i]. Nothing limits which types the formatter resolves, so the file decides what gets created. I still want old files to load, so I am keeping BinaryFormatter rather than moving to another format. Instead I will give it a SerializationBinder with a fixed list of the types that SerializeObject writes: Workspace, DesignerCanvas, BuilderFieldRecord, ClauseType, OrderByEnumeration, string and double. BindToType resolves the name with Type.GetType and unwraps arrays down to their element type. If the type does not resolve, or is not on the list, it throws a SerializationException that names the type.

The list has to match what a save really writes. That is the edge case I worry about most. A generic collection such as a List of BuilderFieldRecord, or a primitive like int or bool inside DesignerCanvas, is not unwrapped by the array check and would be rejected. So I need to check SerializeObject and the fields of those classes, and probably extend the list. I also need to look at how callers of this load method handle the new exception. The tests should pin down two things: a workspace saved by the app still round-trips, and a stream naming a type outside the list fails with SerializationException.